S05CombOrderData.iStatus is compared against bare character literals, with nothing in the shared constants naming the algorithm-order status codes. Other code needs named status values that match StServerS13CombOrderStatus so that status checks read clearly and stay consistent.

Right now the shared constants class holds single-character codes such as OrderTriggerTypeStr_DJ and BelsaRioCreditType_SPOT, but there is nothing for the algorithm-order status letters. I want to add them as public const char entries next to those, in the same #region. I'll use char constants instead of a new enum because iStatus is probably compared as a char, and the neighbouring codes already follow that style. A doc comment should explain each letter: P new, I not executed, R running, T triggered, S paused, E ended, F failed, G trigger failed. It should also say the values are the same as StServerS13CombOrderStatus. I'm adding constants for H and Q too, though I have no meaning for them yet, so their comment stays open.

The naming pattern szExchIn plus the letter is a bit unclear. I'll keep it, because callers probably expect those names. Code that uses iStatus, for example IsEditAllowed on S05CombOrderData, still needs a check to see whether it should switch to these constants. A simple test should confirm each constant matches its StServerS13CombOrderStatus counterpart, so the two sets can't drift apart.